RedondearAlEnteroMasProximo rounds positive values just below a whole number up correctly, so 3.9995 becomes 4. Negative values in the same position go the wrong way: -2.9995 comes out as -1 instead of -3. Negative inputs should round to the nearest integer, away from zero, just as positive ones do.

The method splits the number's string at the separator. It parses the fraction as "0," plus the digits, so it always comes out non-negative. It parses the integer part on its own, and that part keeps its sign. When the fraction is above 0.999, num is set to 1 and added to the integer part. For "-2,9995" that gives -2 + 1 = -1, which moves toward zero. The correct answer is -3. The cause is that num carries no sign, while the integer it adjusts can be negative.

The smallest fix is to make num -1 when numero is negative, so the bump always moves away from zero. The parsing and the 0.0005 branch stay as they are. I also want to correct the comment that describes the -2,9995 case. The test should pin -2.9995 to -3 under es-ES. The existing positive cases, 3.9995, 2.0003 and 2.5, should still pass.